Three things about slides are unfinished. Changing a slide's layout only swaps the reference. Content in a placeholder keeps pointing at the old layout's placeholder. The slide also gets no placeholders from the new layout. The slide thumbnail is a blank white box with a gray border. Publishing a slide writes out only its id, name and title, with no shapes and no question interaction. A new layout should rehome the slide's content by placeholder type and offer the layout's unused placeholders. Thumbnails should show the real slide, and published slides should carry their shapes and decision.

Right now the Layout setter records history, assigns the field, marks the slide dirty and raises the layout-applied event. It never touches the slide's shapes. A shape that fills a placeholder stays tied to a placeholder of the layout it no longer uses. The empty Placeholder shapes the slide copied from the old layout stay on it. GetPlaceholder makes this worse because it falls back to the layout's placeholder. A caller asking the slide for a free title slot can get a layout object back and not the slide's own copy.

So in the setter I first snapshot the shapes and their placeholder types. I read the types before switching the layout, because PlaceholderType probably resolves through the current placeholder and I need the old answer. A shape with an empty PlaceholderGuid counts as None and is left alone. After the switch there are two cases. An old empty Placeholder copy is removed. A filled shape gets the new layout's placeholder of the same type, or null if there is no layout or no match, and I note which layout placeholders are now taken. Every layout placeholder not taken gets a fresh Placeholder on the slide, linked to it and placed at its location. A plain ArrayList is enough for the taken set, hence the System.Collections import. With the copies done, GetPlaceholder can stop falling back to the layout and return only the slide's own free placeholder. I'll update its summary to say so. Callers that relied on the fallback still need a look.

Edge cases to handle. A filled shape whose type has no match in the new layout ends up with a null placeholder, and null is added to the taken list, which does no harm. Setting the layout to null strips every empty copy and unlinks the content. I iterate over ToArray copies because I remove from shapes as I go, and constructing a Placeholder with this probably adds it to the slide's shapes.

For the thumbnail I'll scale the Graphics from the slide's Size to the requested size. Then I paint each shape that is not IsNonVisual, back to front, with PaintTo, and reset the transform before drawing the gray border so it stays one pixel. For publishing I add each shape's GetStageObject to StageObjects. If the decision is a DecisionBase, its GetInteractionObject becomes the interaction. Project.HasBranching now reads decisions' feedback branches, so it fits with publishing the interaction.

Tests should pin these down. Switching between two layouts that share a title type must move the title text onto the new layout's title placeholder. No old empty copies may remain, and the new layout's other placeholders must appear exactly once. GetPlaceholder must return null when the slide has none of its own. The thumbnail of a slide with a filled shape should differ from a blank one. The published object should have one stage object per shape, and an interaction when a decision is set.